The yearly organic-fertilizer planning still uses old member names of the booking enums, `BuchungsBereich.Organisch` and `BuchungsStatus.Geplant`. The shared enums now use `Wirtschaftsdünger` and `Planung`. The code needs to compile against the current enums again. It must still pick up manure bookings and still split quantities into planned versus applied the same way as before.

In PlanungOrganischJahr, the loop over `Sammel.Details` keeps a detail if the product is a `WirtschaftsDuenger`, or an organic `MineralDuenger`, or if the collective booking's `Bereich` is the organic area. It currently names that area `BuchungsBereich.Organisch`. Later, each `VmDungDetailJahr` adds `Menge * Einsatzflaeche` to `TVB.Geplant` when the booking status is the planned one, currently `BuchungsStatus.Geplant`, and to `Ausgebracht` otherwise. The enums were reshaped across the project: the manure area is now `Wirtschaftsdünger`, with the umlaut, and the planning status is `Planung`. VmJahresSchlag, the Duengebedarf export and the plant-protection planning are being moved to the same names.

I map to the member that matches the meaning rather than the one that merely sounds close. The Duengebedarf code uses `Wirtschaftsdünger` as its manure-booking filter, so that is the right replacement for `Organisch`. Only the plan status goes to `Geplant`, so every other status still counts as applied. Whether the old plan status and `Planung` cover exactly the same bookings still needs a check. A test should show that a booking in `Planung` adds to `Geplant` and a booked one to `Ausgebracht`. It should also show that a manure-area booking containing a non-manure product is still listed.